The assembly and disassembly code has to run against the Subiekt GT entity model, but it still uses the old ERP names and fields. The service kind is spelled differently there, and series stock movements do not carry the liquidation flag or the decoded quantity that the selection filter reads. The code should build and behave the same on the new model: services still get one zero-priced line, and open series are still used newest first.

When disassembling, the code walks the kit's component lines. A line whose kind is `RodzajTowaruERP.Usługa` gets a single tuple with price 0, which the receipt lambda never books. Stock lines walk the `RuchySerii` of the warehouse document's movements. Today the filter keeps only those with `Pozostalo > 0`, `Zlikwidowany == false` and `IloscJmPlRozkodowana > 0`, takes them by descending `Id`, and consumes them against `doRozec`. In the new entity model the enum member is `Usluga`, without the diacritic, so the service branch has to compare against that. The other two conditions are probably not available on the new series movement type. I am narrowing the filter to `Pozostalo > 0` and keeping the newest-first order and the consuming loop as they are. I am also updating the comment so it no longer lists conditions the code does not check.

The risk is that a liquidated series with some quantity left could now be picked. I need to check whether `Pozostalo` in the new model already drops to zero on liquidation. If it does not, I need another field that signals the same thing. I am also dropping `ComVisible(false)` from this part of the partial `Montazysta` class, the same as in its other part. Whether the class still needs an explicit COM marking somewhere else needs a look. Tests should cover three things. A service component yields one line with price 0 that is never booked. Series with `Pozostalo` of 0 are skipped. Quantity is drawn from the highest `Id` first and split across series when one is not enough.